The signature control for Lua scripts calls members on its inner signature pad that do not match the pad's actual API. These are the ones behind PNG export, the clear-button label and the filled state. The wrapper needs to call the pad's real members so that scripts can read the signature, set the clear label and check whether it was signed.

Right now the wrapper forwards PngAsBase64 to SignaturePad.PngAsBase64, ClearText to SignaturePad.PengText, and Filled to SignaturePad.IsFilled. Those names probably no longer line up with the pad control. Several other Lua wrappers in this namespace are being moved onto the current APIs in the same pass, such as the PinWrapper's Pin property and NavigateToUrl on the web view, so I'm bringing this one into line too. The pad exposes GetStrokesBase64() for the image data, a ClearText property for the button label, and Used for whether anything was drawn. I keep the script-facing names PngAsBase64, ClearText and Filled unchanged so existing scripts keep working, and only change what they forward to.

Two things need a look. I should check that GetStrokesBase64 still returns a PNG, because the property name promises one. I should also confirm that Used means the same as "filled", including after the pad is cleared. The comment on ClearText that mentions PengText will be stale afterwards. Tests should pin down that PngAsBase64 returns data after drawing, that the ClearText setter changes the button label, and that Filled is false on a fresh pad and true after a stroke, all read live.